The hardware tests cannot yet exercise the path a host program takes: building device functions through HardwareManager from a PosFunctionConfig. Each test would have to assemble a full config by hand, with a fresh device id. The fake TCP peer also gives no way to check whether a device reconnected or opened a second connection. Tests of the manager need both, to verify device sharing and connection reuse.

The test helper file already has TcpPeer, a fake TCP endpoint. It hands out unique device ids through NewDeviceId with Interlocked.Increment and accepts clients in a loop that signals _connected on each accept. Nothing records how many clients it has accepted, so a manager test cannot tell whether two device functions on the same config share one connection or each open their own. I'll add a Connections property with a private setter and increment it right after AcceptTcpClient. The accept loop is the only writer and tests only read it, so a plain increment is probably enough, since test parallelisation is off for the assembly. This is not Interlocked like the id counter.

Manager tests, and probably others, will build many configs that differ only in device type, function, connection string and sometimes simulation, index or bus id. I'll add a static Devices.Init<T> that fills a PosFunctionConfig with a fresh TcpPeer.NewDeviceId() and calls HardwareManager.InitDeviceFunction<T>, with defaults of false and 0. That needs GaldaRex.Model imported. The fresh id matters because the manager hands back the existing device when a device id is reused, so tests wanting new devices must not share ids. Tests should pin that InitDeviceFunction reuses the device per id and rejects a second device type on a connection already in use.